Three of the quote-field index constants in the tick sample are misspelled "QFILED" where every other field constant in the same block uses "QFIELD". These are the tick volume, the tick total volume and the decimal-places field. The odd spelling makes the constants hard to search for alongside their siblings, and it reads as a mistake to anyone copying the sample. All field constants should follow the one consistent QFIELD naming, and every place that reads them should match. The index values and runtime behaviour stay exactly as they are.

The class reads a quote array through a set of named integer indices. Most are spelled QFIELD_, such as QFIELD_TICKBID at 36 and QFIELD_TICKASK at 37. Three are spelled QFILED_: QFILED_TICKVOLUME at 38, QFILED_TICKTOTALVOLUME at 39 and QFILED_DP at 53. The DP field gives the number of decimal places, and each reader divides raw prices by _base10[dp]. These constants are used in UpdateFiveBidAsk, in the tick-append path that compares idx to m_ticks.Count, in the method that calls m_app.GetQuote and checks iIdx > 0, and in ReadTicks. The cause is only a transposed letter pair. Nothing reads the wrong slot. It is purely a naming inconsistency.

I'm renaming the three constants in place and keeping their values: 38, 39 and 53. I'm also updating every reference in the same edit. I could add correctly spelled aliases and keep the old names for compatibility. I don't think that's worth it here. The constants are declared with plain const inside the class, with no access modifier, so they are private, and nothing outside the class can depend on them. An alias would just keep the typo around.

The edge cases are about completeness, not behaviour. Every use of QFILED_DP has to change. That covers UpdateFiveBidAsk, the tick-append path, the GetQuote-based path and ReadTicks. The volume pair is used when a Tick's Volume and TotalVolume are filled in. Before finishing I will search the whole project for "QFILED" to make sure nothing is missed. The compiler would catch any leftover reference anyway, since the old names will no longer exist. The comments next to the constants, the dp doc comment and the _base10 remark stay as they are, since they describe meaning rather than the name.

As for testing, the behaviour should be identical, so a test only needs to pin down that it is unchanged. Give a quote array with a known dp at index 53, raw prices at 36 and 37, and integer volumes at 38 and 39. Then check that the Tick gets the prices scaled by ten to the dp, and the volumes copied as they are. A successful build with no "QFILED" left anywhere is the main check.